When the hero's layer is higher than every layer in the level, the hero is never drawn, so it just vanishes. It should be drawn last, on top of everything. A lookup in the cluster set for a cell with a negative coordinate should also just return nothing.

Level drawing walks the layer map in key order and draws the hero just before the first layer whose key exceeds the hero's Layer. If no layer key is greater, nothing ever triggers the hero's draw, and it is skipped. I could add a sentinel layer with a huge key to the map, but that puts fake data into the structure. A simple check after the loop is cleaner: if the hero has not been drawn yet, draw it. That keeps the single-draw guarantee, because the flag guards both places.

In the existing draw-order test, I draw once as now. Then I set hero.Layer to 4, which is presumably above back, same and front, draw again and expect back, same, front, hero appended to the log. The cluster-set test gains a query at (0, -1) that must return null. The lookup code probably needs a look for negative-index handling, so the query neither throws nor wraps into another cell.